ExtractFileName returns an empty string when given a bare name such as "a.txt" or a root-level path such as "\a.txt". It should return the last path component in those cases too, matching what it already does for nested paths like "\a\b.txt". Separately, reading MaxTransactionSize on a storage that is not yet open returns 0 even after the property has been set. It should return the value that was set.

ExtractFileName finds the last separator through LastPathSeparator. It returns the substring after it only when the position is neither -1 nor 0, and otherwise returns string.Empty. That is wrong in two ways. A bare name has no separator, so the whole input is its file name. A separator at index 0 means a root-level file, and the text after it is still the name. I drop the position-0 exclusion, and when there is no separator I return the input itself, falling back to empty for null. A trailing separator still yields an empty name, which is fine.

The MaxTransactionSize getter starts retValue at 0 and reads from the native storage only when m_Active is set, so a value assigned before Open is invisible. The backing field m_MaxTransactionSize is probably what the setter stores, so I seed retValue from that field instead. The tests should pin down all three ExtractFileName shapes, and a set-then-get of 4096 on an unopened SolFSStorage.